The incident service no longer fits the rest of the codebase. It still uses the old user status enum and a query type value the list request no longer has. It calls the notification rollup and routing service, which are being retired. It builds its own Google Cloud Storage client for every uploaded document. I want it to work with the current shared enums and to stop depending on notification rollups, including the detail and investigation lookups that exist only to carry rollup data. Incident documents should go through the project's common file storage like other uploads, so storage handling lives in one place.

Right now the listing path filters incidents and maps them to responses. It then runs ApplyNotificationRollupAsync on the current page, sets file paths, and formats dates. The rollup is being taken out of the other IncidentService partial, and GetIncidentDetailAsync and GetInvestigationAsync both call _routingService.GetNotificationRollupAsync to fill the OpenNotification fields. Removing the rollup therefore means removing the call in the list path and both of these methods. The rest of the detail method is plain lookup and mapping, but it is entangled with the rollup fields. I am dropping it rather than keeping a half version. The interface and any controller or caller exposing these two methods probably still need to be looked at so nothing keeps referring to them.

The enum drift is mechanical, but the query type case needs care. The search block currently runs when request.QueryType differs from GetAllIncidentsRequestQueryType.None. The request enum now uses All as the no-filter value, so the guard compares against All. A request with All plus a search string then skips the text switch entirely. The comment about DateReported still holds: it has no case in the switch, so a date search is applied only once. For reassignment, the compliance officer check moves from UserStatusEnum.Active to UserStatus.Active, which needs the elralin.Shared.Enums.User import. That matches how the compliance officer service is being updated.

For uploads, UploadIncidentDocument currently does several things itself. It creates a StorageClient per file, reads the bucket name from GoogleAuth:BucketName, and copies the form file into a MemoryStream it never disposes. It rewinds that stream and calls UploadLocalStorage.UploadWithUniqueIdentifierAsync with an UploadLocalStorage entity stamped with the current user id. It then ignores the returned size. I would rather hand the IFormFile and a key to the shared file storage abstraction, probably the injected _fileStorage, than keep all of this in the incident service. The key is built here as HIPPA_COMPLIANCE/ followed by a new GUID, an underscore, and Path.GetFileName of the uploaded name. Using GetFileName means a client-supplied name carrying directory parts cannot change the folder. The method still returns the key plus the untouched original name for display.

The edge cases are in what the old helper did implicitly. It created an UploadLocalStorage record with CreatedById, and the new path does not. I need to check whether anything reads those records before relying on that. Documents stored earlier have keys in whatever format the old helper produced. SetFilesPaths has to keep resolving both old and new keys, so I should confirm it treats the stored name as an opaque key. I also need to confirm the shared storage targets the same bucket the configuration pointed at.

After this, many imports become dead. These include the CMS_EDU, action plan, control matrix, contractor, audit, email, Google_Cloud, File and mapper namespaces, which I can clear out. The Google.Cloud.Storage.V1 and configuration usings stay as they are. The other partials are dropping their own stale usings in the same pass.

Tests should pin down a few things. A list request with QueryType All and a non-empty SearchQuery applies no text filter, while a specific query type does. The upload returns a key starting with HIPPA_COMPLIANCE/ and ending in an underscore plus the bare file name, together with the original name. Reassignment rejects a new investigator whose user status is not Active. Listing should also still set file paths and format dates without the rollup step.